UpdateFromDB is an async void method. Callers cannot wait for it, and an exception thrown inside it escapes instead of reaching the caller. The map update from the database should run to completion before the caller continues, and any errors should surface where the update is invoked.

UpdateFromDB walks a model cursor and, for each element, builds a "MOID='...'" condition and awaits CHaMapSelection.SearchFeatures to get a RowCursor. That one await is the only reason the method is async, and because it returns void, the caller gets control back at the first await. The edit context and the lists passed in can then be used while the loop is still running. Faults also go to the synchronization context rather than to the caller. I am making the method synchronous and blocking on SearchFeatures with GetAwaiter().GetResult(). That keeps the original exception type rather than wrapping it in AggregateException, the way .Result would.

Changing the signature to async Task would spread outward. Every call site would have to await it, and the edit operation callback probably expects synchronous work. A risk with blocking is deadlock. If SearchFeatures resumes on the same context that is waiting, the call hangs, so I still need to check that it runs on a worker thread. Call sites compile unchanged because the return stays void. A test should check that the features are updated by the time UpdateFromDB returns, and that a failing search throws to the caller.